When an order is created, the customer order trace record is not tied to the order it describes. It should carry the new order's id so traces can be traced back to their order. Today it is saved before that id exists.

Right now the trace object, with CreateOn and a fresh UniqueId, is attached to db.CustomerOrderTraces as soon as it is built. That happens before the order is saved inside the transaction scope. At that point order.OrderId is probably not assigned yet, since the database generates it. The trace is therefore stored without the order's id and can't be joined back to its order. I need to check how OrderId is generated to confirm this.

My plan is to keep building the trace where it is, but attach it only after scope.Complete(). At that point I set trace.OrderId from order.OrderId. This puts the trace in the later save that already writes the fee items outside the transaction. The cost is that the trace is no longer rolled back with the order. But if the transaction fails, the code probably never reaches this point, so no trace is written for a failed order. I still need to check that a save after the fee items actually persists the trace. A test should create an order and assert that its trace row has the matching, non-zero OrderId.